The CNAB tarifa form still uses the old confirm-button and liquid-value names (eTP_Conf.Confirmar, eSm.Nao), which no longer fit the shared enums. It should use the current vocabulary so it builds and filters the same movement types as before.

The form sets up its buttons with CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16, passing eTP_Des.CancelarAlt, eTP_Conf.Confirmar and Confirmar. It loads the tarifa movement combo with a clsTipo_Movimento_Financeiro.FT filter whose Valor_Liquido is eSm.Nao. Other callers are moving to the same new names. Many confirm variants (Confirmar_ou_Cancelar, F3_OK_Esc_Cancelar, Confirmacao, and the misspelled Confimar) collapse to eTP_Conf.Ok. Valor_Liquido takes Soma or Subtrai where it used to take Sim or Nao. So the old members here probably no longer exist.

Nao meant the value does not add to the net amount, so it maps to Subtrai, as in the desconto/abatimento mapping. For the button I pick Ok and keep the cancel argument and the Confirmar action as they are. I should check whether the enum's numeric values moved. A test should check that the combo still lists the non-banking estorno/crédito types that subtract from the net amount.